The webtoon viewer only shows pages when the page files are numbered from 0 with no gaps. If the numbering starts at 1 or skips a number, a page lookup fails. Any numbering should work, with pages shown in ascending order of their numbers.

Right now the update loop computes `index = mCurrentPageIndex % mMaxPageCount` and `LoadTexture` uses that value directly as a key into `mPathMap`. The existing comment already admits the flaw: files numbered 1..3 give keys 1, 2, 3 and a count of 3, so index 0 is looked up and not found. The root cause is that the position in the cycle and the page number are treated as the same thing. I want the index to mean a position among the page numbers, with those numbers sorted in ascending order.

The smallest fix sits in `LoadTexture`. I copy `mPathMap.Keys` into a `List<int>`, sort it, and read `keys[index]`. Another option is to rebuild the map when files are scanned. That touches more code, and sorting per load is cheap for a handful of pages. The index is always below `mMaxPageCount`. I still need to confirm that count equals the map size everywhere, because a mismatch would mean an out-of-range position on the list. I'll also update the comment in the update loop. A test should load pages numbered 1..3, then a set with a gap such as 0, 2, 5, and check that each loads in ascending order without a missing-key error.